The capital placement dock's header no longer compiles. The code around it has moved to renamed placement target types and world node types, but the header's city relocation label still refers to the old enum member. The dock should build again and keep showing "🏛️ RELOCATE CITY (DRAG TO POSITION · ESC TO CANCEL)" when a city is being relocated.

In CapitalPlacementDock, the header label comes from a switch over the placement target type. The capital entry and the AllianceBanner entry already use the names the rest of the code now uses. The city case still matches PlacementTargetType.City. Elsewhere, PlacementGhost3D now checks AllianceCapital and AllianceBanner, and GameLoopManager passes targetType: PlacementTargetType.AllianceCapital. So the enum probably uses CityRelocation for the city-move mode, and City probably no longer exists. The fix is to rename that one case arm and leave the label text alone. I won't add a fallback or alias for the old name, because that would hide the fact that callers have moved to the new names.

The default arm stays "PLACEMENT MODE". A misnamed case that still compiled would quietly land there, which is why the exact name matters. I still need to search the project for other uses of the old City, TimberCapital and TerritoryBanner names. A test should open the dock with CityRelocation and check the relocate-city label, and it should also check that AllianceCapital and AllianceBanner show their own labels.